Several comments in the communication handlers call protocol events by bare numbers such as 17, 34, 36, 54 and 80 through 84. A reader has to look up each number to learn which event it means, and the comments go stale without warning if the values are ever renumbered. The comments should name each event by the constant the code uses, for example READ_General_Inveter_F98_GROUP. They should keep describing the same behaviour: macro-write re-enabling, the oscilloscope switch, the factory-group read chain and the monitor-read chain. The code's behaviour must not change.

These handlers carry explanatory comments, and those comments refer to events only by number. One says "Id 17 re-enables the main form" inside the write-finish path, where Write_Application_Macro_Flag is checked. Another says "Id 34 switches the shared link" before the 60 ms Sleep and task_oscModbusEnable(true). The factory-setting branch says "Id 36 … Inverter types get 80 … servo types get 82". The monitor path says "Id 54 ends a status read". Yet the code beside them already uses named constants, such as Constants.READ_General_Inveter_F98_GROUP in the onReadSingleGroup call. The comments and the code therefore speak two vocabularies, and the numbers are the less useful one.

The fix is to put the constant names into the comments and leave the numbers out. PARAM_WRITE_ALLPARAMSITEM replaces 17 and OSC_WRITE_CMDORDER1 replaces 34. For the factory chain, FACTORY_PARAMETER_SETTING replaces 36, and READ_General_Inveter_F98_GROUP, READ_General_Inveter_F99_GROUP and READ_SERVO_PF_GROUP replace 80, 81 and 82. MAIN_READ_MONITORGROUP replaces 54. Before writing each name I need to check it against the constant definitions, to be sure each number really maps to that name. A comment that names the wrong event is worse than one with a bare number.

For 83 and 84 I won't try to fit exact identifiers into prose. The sentence becomes "the F99, PF, PD and F9 group reads all end in SendReadAllParametersFinishEvent". That keeps the claim about the shared finish event and names the groups plainly. I still want to confirm that the PD and F9 reads really are what 83 and 84 stood for.

I considered keeping the numbers next to the names, as in "17 (PARAM_WRITE_ALLPARAMSITEM)", but that keeps the very thing that goes stale. I also considered lifting these notes into documentation elsewhere, which is far more churn than a wording fix needs. The rest of each comment stays as it is. That includes the 60 ms pause, the 400 ms one-shot re-arm guarded by !readMonitorGrouptimer.Enabled, the note that only one chain runs, and the hidden F98 group being made visible. Only the wording is rewrapped to fit the longer names.

No executable line changes, so no behaviour changes and no other file needs touching. There is nothing for a runtime test to pin down. The checks are that the file still builds, that no numeric event ids remain in these comments, and that each named constant exists and matches the event the comment describes. It is probably worth a quick search of the file for other "Id NN" comments so the naming stays consistent.